The motorbike built in code puts its front and rear wheel objects at the same spot as the body. Both wheels overlap at the bike's origin instead of sitting at opposite ends. The wheels should sit apart along the bike's length so the built bike looks and behaves sensibly.

Right now the builder creates "charkh aghab" (the rear wheel) and "charkh jolo" (the front wheel) as children of the bike root, through Build.Go. It gives each a MeshRenderer, stores their transforms in bike.rearWheelTransform and bike.frontWheelTransform, and never sets a position. So both wheels stay at the default local origin, on top of each other and on top of the "badane" body. Anything that spins or reads these transforms works from the centre of the bike rather than from each axle.

The simplest fix is to set a localPosition on each wheel right after it is created, mirrored along the local X axis: -0.6 for the rear and 0.6 for the front. I use localPosition and not world position because the wheels are parented to go.transform and must follow the bike. Y and Z stay at zero. Whether X is really the bike's forward axis, and whether 0.6 suits the mesh, still needs a look against the mesh and whatever drives the wheels. A test should check that, after building, the rear wheel is behind the front wheel along X and that the two are symmetric about the root.